The single-instance guard never releases its mutex when it is disposed. The next copy of the GUI then finds the mutex abandoned instead of cleanly free, and a waiting copy can hit that case too. An owning instance should hand the mutex back properly on shutdown, so the next copy takes it over normally.

Today SingleInstance creates the mutex with initial ownership. It records IsAlreadyRunning from createdNew, and WaitForMutex loops on WaitOne until it gets the mutex. Dispose only calls _mutex.Dispose() and never ReleaseMutex. The owning thread therefore exits or closes its handle while still holding the mutex, and the next waiter sees it as abandoned. Calling ReleaseMutex unconditionally is not an option, because it throws when the current thread does not own the mutex. A copy that found the mutex already held and never waited would fail on shutdown.

So I am tracking ownership in a field. It is set from createdNew in the constructor and set to true after WaitForMutex returns. Dispose releases only when the field is set, then disposes. One caveat is that ReleaseMutex also has to run on the thread that acquired the mutex. I should probably check that Dispose runs on that thread. A test should pin down three things. A second instance waiting after the first disposes gets the mutex without an abandoned-mutex exception. Disposing a non-owning instance does not throw. An instance that acquired the mutex through WaitForMutex also releases it.